The form's event handlers still have the designer's default names: button1_Click, button2_Click, button3_Click, comboBox1_DropDown and textBox1_TextChanged. The controls they belong to were already renamed to SelectImageButton, WriteImageButton, ResetUsbButton, UsbDriveLetter and ImagePathTextBox. Someone reading the code or the tests has to work out which button "button2" is. Each handler should be named after its control, following the usual Control_Event pattern. Behaviour must not change. The UI tests invoke handlers by name, so they need to keep working under the new names.

The controls on the form have meaningful names now, but the designer file still wires them to handlers with generic names. SelectImageButton.Click points at button1_Click, and WriteImageButton.Click points at button2_Click. ResetUsbButton.Click goes to button3_Click, UsbDriveLetter.DropDown to comboBox1_DropDown, and ImagePathTextBox.TextChanged to textBox1_TextChanged. Nothing is broken, but the mismatch makes both the code-behind and the tests harder to read. In the tests, "button2_Click" tells you nothing. The main write routine also has a doc comment indented too deep, and I'll straighten that while I'm in there.

The plan is to rename each handler method to ControlName_Event, the same form Visual Studio would generate for the renamed control. Then I repoint each `+= new System.EventHandler(...)` in the designer at the new name. I could keep the old methods and add wrappers, but that only adds indirection. These handlers are private, so nothing outside the form should reference them. The one exception is the test helper Ui.Click, which looks a method up by its string name.

Because the call is string-based, the compiler won't catch a stale name in the tests. Every Ui.Click(form, "…") call in UsbTests has to move to the new names. That covers the DropDown calls and the reset-button clicks. WriteTests needs the same treatment for its Chosen helper and all of its write-button clicks. The control lookups through Ui.Get already use the new control names, such as "UsbDriveLetter", and toolStripStatusLabel1 is not being renamed, so those stay as they are. I should also check the other test files probably not yet touched, plus any other string or reflection reference to the old handler names, for example in docs or other helpers.

The tests themselves pin down the result. Their expected messages and assertions stay exactly as they are. "Please insert a USB flash drive.", "Reset USB success!\n", "Format aborted!\n" and "Please select a USB drive first!" must still come back from the renamed handlers. The drive list must still be filtered to E: and F:. If a name is wrong, reflection won't find the method, so the test fails instead of passing by accident. I'll also check the WriteTests case that expects a TargetInvocationException wrapping an ArgumentException. It still relies on the call reaching the handler through reflection, so it should keep behaving the same under the new name.